The product-type data-access class can't sit alongside other partial parts of the same class that declare overloads of its lookup methods with the Overloads keyword. In VB, once one declaration of a method name uses Overloads, every same-named declaration must use it too, so today this part stops the build. The lookup methods need to accept such overloads next to them, as the rig and job-stage classes are also being made to. What callers pass and get back, and which overload a call picks, must not change.

Right now clsDbtbProductTypes declares its lookups as plain Friend Shared Function. Several names already have more than one signature in this part. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataRow has three forms: the transaction only, the transaction plus a ParamArray, and the transaction plus a Guid. GetDataSet, GetDataSetSort, GetRecordLike and GetDataRowLike each have one form here. VB lets same-named methods overload implicitly only while none of them say Overloads. If any declaration of a name in the class uses the keyword, every other declaration of that name must use it as well.

The class is Partial. Probably another part adds or will add overloads of these names with Overloads, for example a connection-less or extra-filter variant. That would give the mismatch error against the declarations in this part. The same adjustment is being made in the rig and job-stage classes, so this is a sweep across the table classes rather than a one-off.

I could remove Overloads from the other parts, or give the new variants different names. Renaming would break the pattern where each table class offers GetDataRow, GetRecord and so on under the same names, and callers rely on that. Removing the keyword elsewhere means editing code I don't control as closely, and the sibling classes are moving toward the explicit form anyway. So I'll add Overloads to every declaration of GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike here. That includes the single-form names, so any future partner declaration elsewhere is already matched. Overloads only marks the declaration. It changes no signature, visibility, Shared-ness or body, so the SQL text, the transaction handling and the returned typed objects stay the same. The class is NotInheritable and has no base members to hide, so Overloads means nothing beyond the marking here. Overloads and Shadows can't be combined, and I need to make sure no part of the class uses Shadows on these names.

The rule applies across all parts of the class, not just this one. I still need to look through the other partial parts of clsDbtbProductTypes for any same-named declaration without the keyword, including any GetDataTable or GetDataTableSort variants. One missed declaration keeps the build broken. The third GetDataRow has no summary comment. I won't touch that now, but it's worth noting.

Overload resolution should not move. A call to GetDataRow with a connection, a transaction and a Guid still binds to the primary-key form, because a Guid doesn't convert to SqlParameter for the ParamArray form. A call with only a connection and a transaction can match both the plain form and the ParamArray form expanded with zero arguments, and VB already prefers the non-ParamArray form there. Adding Overloads leaves those rules as they are.

For verification, the main check is that the project builds with a partial part that declares an Overloads overload of one of these names. Beyond that, a few calls should bind to the same overload as before: GetRecord with a Guid versus with SqlParameters, the three GetDataRow shapes, and GetDataRowLike with parameters. Each should return the same rows from a known tbProductTypes fixture.